A necromancer that a story switches off still behaves as if active. While it is disabled, it should raise no skeleton from a nearby corpse. Once it is enabled again, it should raise one as it does today, so that scripted missions can hold it back. Movement changes elsewhere also slow the ghoul's approach to the town hall, so that test needs more time.

The enemies test places a necromancer three units from a corpse and expects a Szkielet within 1.5 units of that spot after "wait 1.5". Nothing covers a necromancer whose Nekromanta component is off, which is how a story holds it back. Unity does not stop an already scheduled InvokeRepeating or coroutine when `enabled` goes false, so the raising is probably driven that way. I still need to look at how Nekromanta schedules it. The fix is to have the raise honour `enabled`, or to restart its timing in OnEnable, rather than asking every story to destroy the component and add it back.

The test should disable the component straight after `Panel.misja.Nowa`, wait 1.5 and assert that no Szkielet exists. It then enables the component, waits 1.5 and keeps the existing assertions. The `t && ...` guard matters because `wrogieJednostki` can hold destroyed transforms. Separately, units now reroute around buildings and are pushed out of building boxes, so the ghoul probably reaches the hall later. I will raise its wait from 22 to 25 and keep the threshold at `odleglosc - 20` and the health check as they are.